Two problems come up when an asynchronous custom function call is made. First, the wait dialog shown while waiting for a call to finish is often not owned by the host window whose handle is passed in as hwndParent, so it does not behave modally toward that window. The dialog is also never released after it closes. Second, the JSON result reports the async event's error message raw. A message containing quotes, backslashes or newlines produces invalid JSON that callers cannot parse. The dialog should be owned by the given parent and cleaned up, and the JSON should always be well-formed.

When no other path applies, the code builds the owner for waitWindow.ShowDialog from System.Windows.Forms.NativeWindow.FromHandle(new IntPtr(hwndParent)). FromHandle only finds windows that a managed NativeWindow has taken over. A host-supplied handle from native code will usually not be one of these, so the result is probably null and the dialog ends up with no owner. My fix is to fall back to the existing AuthTest.WindowWrapper, which presumably wraps a raw handle as an IWin32Window. I cast the FromHandle result to IWin32Window so the null-coalescing expression has one type. I prefer this over always using the wrapper because it keeps the managed window when one exists. After ShowDialog returns, the form is only hidden, not disposed, so I dispose waitWindow explicitly. I do that before dlgResult is inspected, since only the stored result is used afterwards.

The JSON in the async result is built by hand with a StringBuilder. The error message is appended between quotes with no escaping, unlike returnParamJson, which is already JSON. I add a small private static helper. It escapes double quotes and backslashes, and it writes every character below a space as a \u escape with four hex digits, using the invariant culture. This covers newlines, tabs and other control characters with one rule, and the result is still valid JSON. All other characters are passed through as they are.

A test should pass an error message containing a quote, a backslash, a newline and a tab, parse the resulting string as JSON, and check that errorMessage round-trips exactly. An empty or whitespace-only message should still produce an empty string.